Two faults in the lighting panel. When the list of stack button names is shorter than the button array, building the name string fails with an index error. On style pages, events past the non-device count never appear even when they exist. Both should handle these cases without failing or hiding events.

Two loops have bounds that disagree with the collections they index. In the stack-button loop, i runs to StackButtonArray.Length, but StackButtonNameArray[i] is read without checking its Count. If the name list is shorter than the array, this throws. The simplest fix is to pad the name list with empty strings as I go. An empty name already means "skip" in the existing check, so padding changes nothing for valid slots and leaves the list in step with the array for later code. Guarding the read alone would still leave the list short.

In the style-page loop, point_x indexes every event through events.ElementAt, but the bound is tempCount, which the existing comment describes as the non-device count. Any non-device event whose position is at or beyond tempCount is never shown. I'll bound by the token's event_count instead, since that matches what ElementAt indexes. Device events in range still leave a null slot, as before. I should check that event_count always equals events.Count. Tests should cover a short name list and a page whose later non-device events now render.